The client's version is hardcoded as "0.2.1" in two places: the activation request and the update check. Whenever the app is bumped, these literals drift. Activation then reports the wrong version, and the update check compares against a stale number. Both should use the app's real current version.

Right now ApiClient's activation builds a LicenseRequest whose AppVersion field is the literal "0.2.1". UpdateService.CheckAsync also passes "0.2.1" to IsNewer as the installed version. These two copies are independent of each other and of the build. Once the project version changes, the server gets told the wrong version. The update check may then offer a release the user already has, or never offer the one they need. I want one source of truth, so I'm routing both call sites through a single AppVersion.Current value instead of keeping two matching string literals.

There's a catch. The LicenseRequest record has a parameter named AppVersion. I need to make sure the name AppVersion.Current resolves to the intended type at these call sites and isn't confused with that member. Wherever Current gets its value, it should produce a format IsNewer can parse. I should also look for other places that hardcode the version. A test should pin down two things: CheckAsync returns null for a release equal to Current and returns the release for a strictly newer one, and the activation payload carries Current.